The Barion payment code has helper names that do not say what they produce. The helper that builds the request's Stamp is named as if it made a transaction id, and the payment-type mapper is named as if it mapped a funding source. Rename them so they match their outputs and read clearly.

Today the Stamp field on both the BeforePayment and AfterPayment order requests is filled by NewGuidTransactionId. That helper joins the order GUID and a fresh GUID and keeps the first 41 characters. The name suggests a transaction identifier, but the value is only ever used as the Stamp. Likewise, MapFundingSource switches on BarionPaymentType and returns values such as "Reservation" and "DelayedCapture", which are payment types, not funding sources. I am renaming them NewStamp and MapPaymentType and keeping their bodies as they are. This is a rename only, so no behaviour should change.

Every call site has to follow the new names. These are the two Stamp assignments, plus whatever calls MapFundingSource, which I still need to find and update. While I am in the start-payment method, I am also dropping the throwaway ord variable and assigning the reloaded order straight to order. That reload from GetOrderByIdAsync still happens after SendStartRequestAsync, exactly as it does now. Existing tests of the Stamp format (41 characters, prefixed by the order GUID) and of the payment-type mapping should pass unchanged.